The line-clear test in the Tetris client's test suite runs two nearly identical scenarios: drop a vertical line onto a prepared bottom board and check the resulting rows and the score. The setup, the drop loop and the follow-up checks are copied out by hand for each scenario. The copies have already drifted apart. The first scenario never checks that the player got a non-null new active block, and the two scenarios order their checks differently. Both scenarios should be verified the same way, and adding another board case should be cheap and hard to get wrong.

Right now the test builds a 4×8 game with `NewGame`. It subscribes to `ScoreChanged` into a shared `scores` list, loads the bottom four rows through `UpdateState(BoardBytes(...))`, adds a `NewLine()` for the player and calls `MoveBlock(line, Directions.Down)` until it returns false. Then it compares rows 4 through 7 against the expected strings. The whole sequence is then repeated for a second board, where the piece reaches below the cleared row. The post-landing checks are not the same in the two copies. The first checks `NotSame(line, player.ActiveBlock)` and that there are four falling cells, but not `NotNull(player.ActiveBlock)`. The second checks all three. That mismatch is the real defect: the first scenario could pass with no new piece spawned at all.

I want a single local helper, a lambda I'll call `dropLineOn`, that takes the bottom rows and does everything: new game, subscription, board load, add the line, drop it, run the active-block and falling-cell asserts, and return the four bottom rows as an array. A separate private method would also work. But the helper needs `players`, `player` and `scores` from the test, so a closure is less plumbing, and the `Func<string[], string[]>` type needs `using System`. Keeping the row and score assertions at the call site keeps what each scenario expects visible and keeps the two expected score values (20 and 10) next to their boards.

Scores need care. Each call creates a fresh game and subscribes the lambda to it, so earlier games don't double-report into the list. The list itself is shared, though, so `scores.Clear()` still has to run between scenarios for `scores.Single()` to hold. The ID check of 1 on the first scenario stays as it is.

What the test should pin down afterwards: for both boards, the expected bottom rows; exactly one score event with the right value; a new, non-null active block that differs from the dropped line; and exactly four falling cells. No production code changes. This is test-only tidying that also makes the first scenario's check stricter.